The selection menu form frmSelMenuS only works for MDA's own element tables. It is declared Friend, and its SelAts and Selat fields are typed to clsMDAEleTabs and clsMDAEleTab, so another project cannot open it on its own element table. We want ET's element table to offer the same pick-from-available, tick-to-select menu without a second copy of the form. Any table class that supplies the members the menu calls should be able to drive it, and MDA's own callers should see no change in behaviour.

Today frmSelMenuS is a Friend class, and all its work goes through Selat, a field typed as clsMDAEleTab and held in the SelAts collection. The form fills the available view from the table's position list, which it reads through Selat.ISelAvl. It also asks the table for NAvl, NElmt, IFullTable, IseF, AddSel, SetZeroSel, Display, AtDesc, GetAtDesc and the sort and display attribute arrays. Because the form and both field types are bound to MDA, a table from another assembly, such as ET's clsETEleTab, can neither reach the form nor be assigned to Selat.

I can take one of two routes. I could define an interface for everything the form calls and have clsMDAEleTab and the ET table implement it. That is the cleaner contract, but the list of members is long, it includes indexed properties, and the interface would need a home that both projects can reference. The smaller step is to make the class Public and type SelAts and Selat as Object, so every call binds late. This assumes the file compiles with Option Strict Off, which I need to check before relying on it. Any class whose members have the same names will then work. What I give up is compile-time checking: a misspelled or missing member shows up only at run time.

Late binding has a catch where an Object result goes into an overloaded constructor. The ListViewItem constructor has several two-argument forms, and once Selat.AtDesc(...) and .GetAtDesc(...) return Object, picking one of them becomes a runtime gamble. I will wrap those first arguments in CStr so the string-and-image-index overload is chosen in both the group-row path and CreateLVItemforIEle. The line that assigns CreateLVItemforIEle.Text from GetAtDesc is a plain property set, so it can stay as it is. The same concern may apply to other places where a late-bound result feeds an overload, and I should scan for them.

I will also read the position list through the name IAvl rather than ISelAvl at every site: the identity fill when the full table is chosen, the restricted fill from Ise, the ItemCheck handler that maps row e.Index to position e.Index+1, LoadAvl's list-view and list-box paths, select-all, the uncheck refresh, the collection of checked available items, and the Display loop over lbAvl. Under late binding every supporting table must expose that exact name. It also stops the member read looking like the loop counter ISelAvl that LoadAvl already uses. The comments that still mention ISelAvl can stay, since they describe the ordering rule and not the member name.

Outside this file, clsMDAEleTab must expose IAvl, either by renaming ISelAvl or by adding an alias. Every other reference to ISelAvl in MDA needs a look so nothing breaks. The ET table has to provide the whole member set the form uses, with compatible signatures and 1-based arrays. Callers that assign Selat or SelAts should keep working, because assigning into an Object field always succeeds.

A test should open the menu on an ET table and drive it the way a user does: tick available rows and confirm that the selected indices match those rows. It should also check that rows already selected start checked, and that choosing the full table lists every element in order. MDA's own tests over a real cube should still pass, which confirms the rename did not disturb clsMDAEleTab.